Only one gameplay test currently loads the level the way the world map does, and it builds that setup inline. New scoring tests need the same load, with a real player profile and a mission whose star thresholds can be chosen, so that they can check the HUD score, the stars and the spot result. The setup should be shared so every level test starts from the same known state.

Right now `RunEndsWithTheSpotResultAndTheWorldMap` does all of this itself. It adds a `GameManager`, builds spot 7 with a `RegionMap` and a `Mission` on the Supersuck wave with `ScoreForStar1 = 1` and a WAVE_LENGTH challenge, keeps the spot alive with `DontDestroyOnLoad`, sets it as `CurrentSpot`, loads `SceneNames.Gameplay` and runs two frames. It never sets a user profile. It never sets stars 2 and 3 either. The scoring tests need all three thresholds, for example a low first star and an unreachable third. They also need the mission object back, so they can compare `mission.StarsEarned(score)` with `LastSpotResult.Stars`. So I'll move this setup into `GameplayTest` as `StartLevel(star1, star2, star3)`, which returns the mission. I considered extending `StartScene`, but it lays out a folder's start.txt, not the world-map path, so it stays as it is.

Inside the helper I also create a `User`, call `InitializeBeginner(108)` on it, and pass it to `SetUserProfile`, because stars and results are probably recorded against a profile. The `Object` alias moves from the test file into this one, since the `DontDestroyOnLoad` call moves here too. The existing test then becomes `StartLevel(1, 2, 3)`. Its first star stays at 1, so its assertions about the spot result and the world map should still hold, but that needs a look. A scoring test should pin down that the first star shows and the third doesn't, and that the result's stars match `StarsEarned`.